On level 7, if the level is completed with little time left, the countdown keeps running through the train/tunnel ending. It can then fail the level while the cutscene plays, so both the completion and failure outcomes can appear. Completing a level should stop the countdown.

GamePlayScript starts the countdown with StartCoroutine(showTime()) in two places, the initial start and the resume path, and keeps no handle to it. LevelCompleted only sets up the ending: for level 7 it turns on the train, train camera and tunnel and shows LevelCompleteDialogue after a delay. Because nothing stops showTime, a clock that runs out during that delay probably fires the fail path and opens LevelFailDialogue. I'll keep the coroutine in a timer field, assigning it wherever showTime starts, and call StopCoroutine(timer) at the top of LevelCompleted. StopCoroutine with the exact IEnumerator is precise. StopAllCoroutines would also kill other routines this script runs, possibly the ending sequence itself. I still need to check whether timer can be null when LevelCompleted runs before the clock has started.

The level 7 cutscene test should run the scene for 110 seconds before calling LevelCompleted, leaving roughly 10 seconds on the clock. After the existing wait it should assert that LevelCompleteDialogue is active and that LevelFailDialogue is not.